Taking the diagonal of a product goes wrong when the expression operand is sparse and one of its listed elements has no terms. Expr.MulDiag with a sparse matrix should give exactly the diagonal entries, with empty elements contributing nothing, so the exported model is correct.

The diagonal product code probably walks the expression's sparsity pattern and its ptrb ranges together. An element that is listed in the pattern but has an empty term range, here ptrb 0 to 0 for element (0,0), is an edge case it may mishandle. It could shift later terms onto the wrong row, or produce entries that do not match the matrix's nonzeros. I still need to check how that loop advances past zero-length ranges and skips positions that are not in the pattern. The fix belongs there, not in the exporter. The adjacent tests cover a parameter and a sparse variable as operands of MulDiag, and work-stack validation after compression, so those paths need a check too.

The test builds a 2x2 expression with pattern {0, 3}, where element 0 is empty and element 3 is x2, whose native index 3 sits past the constant at 0. It first adds a plain constraint as a baseline, giving row 3 with coefficient 1 on column 2. Then it constrains diag(S·e) for S = diag(5, 7). Only row 5 should carry 7 on x2. Row 4 must stay empty, since 5 multiplies an element with no terms.